The out-of-sync sandbox test stops a check-in by calling the client's low-level postCheckInChanges directly, with hand-built request parameters and out-of-sync instructions. That proves the REST layer cancels, but not that the higher-level check-in operation a user actually runs reports failure and exposes which shares are out of sync. The test should drive the check-in through that operation against the shared workspace, with a comment. It should assert that the operation reports it did not complete and that the out-of-sync component is surfaced on its result.

Today the test loads the shared workspace into two sandboxes and makes a change from the first. It then writes a pending file in the second and posts a check-in through `b.postCheckInChanges`, giving it a `ParmsCheckInChanges` that carries the sandbox path, the resource, and the `outOfSync` instructions. It asserts that `Cancelled` is set and that the single out-of-sync share is `_cShared`. That covers the request and response pair, but not the operation layer in `com.ibm.team.filesystem.client.operations` that callers really use. The clients are also built with `Client(Connect(...))`, where the rest of the fixture presumably offers a `Client(path)` overload. I'll switch to that, though it still needs a look.

I want to build a `CheckInOperation` over one `WorkspaceArtifact`. That artifact pairs the second sandbox with the `_wsShared` workspace taken from `b.getSyncView(null)`, and the operation carries the comment "pending". Running it with a null monitor should return false because the sandbox is out of sync. Its `Result` should list `_cShared` as the out-of-sync share. I'm taking the workspace from the sync view rather than constructing one by hand, so the operation sees what the daemon reports. The operation is constructed with a `List<WorkspaceArtifact>`, so I need `System.Collections.Generic` and the operations namespace imported.

Edge cases: `Single` on the sync view assumes exactly one `_wsShared` entry in the second sandbox's view, which holds given the single load. The two null constructor arguments probably mean default out-of-sync handling and no extra options. I should confirm that this default stops the check-in rather than reloading. The rest of the test stays as it is: it deletes the pending file, then delivers and reloads, so only the stopping half changes. The test is renamed to say that the check-in operation is what stops. It should pin down the false return and the component id on the result.